The statistics page takes its heading from the "Title" query-string value and builds its header table from header strings. Both are written into the page as raw markup, so text containing characters such as <, > or & breaks the layout or is read by the browser as HTML. The title and every header label should appear exactly as typed, as plain text.

Right now the page URL-decodes TxtCon and Title from the query string and assigns Title straight to Lb_Title.Text. Inside the table-building code, each entry of sHeadArr goes directly into a TableCell's Text. In one branch it gets a full-width "：" appended, and in two other branches it sits alone in a left-aligned cell. Label.Text and TableCell.Text are both emitted without escaping, so any markup characters in these strings reach the browser as HTML. The title plainly comes from the request. sHeadArr probably comes from request or stored data too, and I still need to check where it is filled.

The simplest fix is to encode at the point of output with HttpUtility.HtmlEncode. The file already uses HttpUtility for UrlDecode, so this matches. I would rather not switch the controls to Literal with encode mode, because that means markup changes for something a single call can handle. The "：" suffix stays outside the encode call, since it is fixed text. One edge case is if the header strings already contain entities such as &amp;. They would then be double-encoded and show literally, so I need to check their source. Tests should confirm that a Title like "<b>x</b>" shows as literal text and that a header with "&" or "<" shows unchanged in every cell branch.